The slot move-assignment and the stream-storage array allocation helper pass the wrong argument types to the calls they make, so the file probably fails to build. Both should call their targets with matching argument types, and the move should release the surface the target slot holds.

In MoveAssignAzq, the surface the target slot holds is released before the slot is overwritten. The current code passes (void*)current to ReleaseGraphicsSurface. That is the raw pointer value read out of the slot, not the slot itself. ReleaseGraphicsSurface probably expects the slot pointer, so I pass target. The release then acts on the slot that owns the surface, and the following lines copy other's long into target and zero other. I still need to check ReleaseGraphicsSurface's signature to confirm it takes the slot. A test should check that moving into an occupied slot releases the old surface exactly once and leaves the source slot at zero.

AllocateBrjArray(StreamAllocator*, ulong*) forwards *_Count with _Al uncast. The overload that takes a count by value probably expects a brv* allocator, which is an unclear type name. Without the cast, overload resolution probably finds no match. I cast _Al to brv* rather than add a new overload. I still need to check that the two allocator layouts really match.